The received-trackback record class does nothing yet: its constructor and every property throw NotImplementedException, so no trackback can be stored, listed or deleted. I need it to hold a received trackback's title, excerpt, URL, site name, sender IP address and received time. Trackbacks are identified by their received time written to the second, so the stored time has to match what is written out and later used to delete one.

Right now TrackBackRecord is only a placeholder. The constructor and all six getters throw, and it pulls in usings it doesn't need. The storage manager keys everything on the received time in yyyyMMddHHmmss format. It writes that string, parses it back with ParseExact, and RemoveRecord deletes entries whose RecievedDateTime equals the given value. That is why the record has to cut its time down to whole seconds when it is built. If a freshly received record kept its sub-second ticks, it would never compare equal to the value parsed back from the file, and a removal based on an in-memory record could miss. I round down by subtracting Ticks modulo TimeSpan.TicksPerSecond. That seems simpler than leaving the rounding to every caller and harder to forget.

The rounding creates a new DateTime from ticks alone, so it drops the Kind of the incoming value. I think that is acceptable because only the formatted text is persisted, but I should check that callers don't depend on the Kind. The ItemID parameter is accepted but not stored, since the manager already files records per item. The fields are plain and read-only once set, and null strings are passed through untouched. A test should build a record from a time with milliseconds and confirm that RecievedDateTime equals the same time truncated to the second. It should also check that the other properties come back exactly as they were given.